One of the perks a player can pick, perk number 3 in either perk slot (Global.PERKNUM1 or Global.PERKNUM2), is meant to make shots hit harder, but today it has no effect. Zombies lose the same health whether or not the player chose it. When the perk sits in either slot, every hit should take off twice the usual health. That holds for both the rarer bloody hit and the ordinary body hit. Without it, picking that perk is a wasted choice, and the perk screen misleads players.

Right now, when a shot lands on a zombie (zombie_rank >= 0), the shooting code rolls Random.Range(0, 100). If the roll is above 80, it emits the blood1 and blood2 particles and subtracts Random.Range(DAMAGE_MIN*300, DAMAGE_MAX*300) from ZombieMovement.health. Otherwise it emits bodyblood and subtracts the same range scaled by 100. Neither branch looks at the chosen perks, so the damage perk does nothing here.

My plan is to compute one multiplier at the top of the hit block: 2 if PERKNUM1 or PERKNUM2 equals 3, otherwise 1. I then apply it to the health subtraction in both branches. A single value keeps the two branches consistent, and it avoids duplicating the if/else or raising Weapon.DAMAGE_MIN and DAMAGE_MAX globally. Changing those Weapon values would probably touch other readers of them and would have to be undone when the run ends. The random ranges and the particle effects stay as they are, and so does the kill check that follows.

One edge case is the same perk number in both slots. The condition is an OR, so the multiplier stays at 2 rather than 4. That seems right, though it's worth a look whether the perk menu can even allow it.

A test should set PERKNUM1 or PERKNUM2 to 3 and shoot a zombie straight ahead. It should then check that the health drop falls within double the normal range, or that a zombie dies in fewer shots. The static test reset now restores fields to their first-read values, so setting a perk in one test shouldn't leak into the next.